The test helper that seeds a camera writes its device and camera rows with a device key of 1, which probably matches no device type the application knows. Tests that depend on type-specific behaviour, such as reading a device's stored values with its type's key or opening the camera configuration pages, then run against unrealistic data. Seeded cameras should carry a real device-type key, kept consistent between device and camera.

Right now AddCamera inserts a TblDevice row with DeviceKey "1" and a TblDeviceDetail row whose DeviceKey is "100" and whose ParentDeviceKey is also "1". The rest of the seeding is plain: a loopback NetworkIP, port 80, DeviceLib "WelviTra", and two TblRegionDevice rows placing the device and its camera in region 1. If the application looks up type-specific data through DeviceKey, which the new MAC-address check ("read with the type's key") suggests, a key of 1 probably resolves to nothing useful, and the tests pass or fail for the wrong reasons. I could teach the product code to tolerate an unknown key, but that would make the tests hide real behaviour. The better fix is to seed the device with a key the application recognises, which I take to be 61.

The camera's ParentDeviceKey has to move with the device's DeviceKey, or the camera would point at a parent type that does not match its device. Any other test that builds a Device by hand with DeviceKey = 1 needs the same change, and I still need to search for those. The tests should confirm that a saved device's MacAddress reads back correctly and that the camera and motion pages load and save against the seeded camera.